The explanation builder calls across the ICS and Alvirio explainers name the same arguments differently. Cell links, source text and notes each go by several names, and one input passes a meaningless empty formula. I want one consistent naming so every explainer reads alike and is easier to maintain.

For the holding's base value, this explainer calls b.Input with help: for the valuation text and an empty formula: "". It already uses cells: for the BaseValue link. Other explainers pass the same kinds of information under references:, reconcile: and keys: for cell links, and under workings: for the closing note. The builder's parameters are being settled on one set of names, so every call site must follow. Here the text after the value describes where the figure comes from, so it goes under source:. An input has no formula, so I drop the empty one and rely on the default. I still need to check that this default renders the same as "" did.

I rename the arguments and do not add aliases in the builder. Aliases would keep the mixed vocabulary alive, and named arguments let the compiler catch every stale call. The derivative, credit and Alvirio explainers need the same treatment: references, reconcile and keys become cells, and workings becomes note. A test should confirm that the ics.base row still links the BaseValue cell and still shows the valuation wording with the reporting currency. It should also confirm that the credit-equivalent steps still reconcile to CreditAudit.CreditEquivalentAmount and keep their notes.